On some sheets the calculation creates the rows itself: one row per heir, or a fixed set of rows in display order (for example 第8の4表, and S130003 on 第13表). The grids for these sheets still show the blank new-row line. A row the user types there is either ignored by the calculation or deleted when the calculation rebuilds the table, so the input is silently lost.

These grids should not offer a new-row line, but their existing cells must stay editable. Sheets where the user makes the rows, such as the debt and funeral-expense tables of 第13表, keep their new-row line.

Today the grid offers a new-row line when four things hold: the table has a VIEWIDX column; it is not the record table of a screen that selects by key; it is not in calculatedTables; and it is not in registeredTables. The registeredTables comment already covers the case of rows coming from the registration screen. There, the calculation writes the heir and company columns, so those columns are also display-only.

What has no rule yet is the set of tables that the amended-return conversion fills per heir or per fixed display row. Examples are S010F21, S040001, S082001–S082003, S085001–S085003 and S130003. For these, AllowUserToAddRows comes out true. The user can add a row that the calculation then overlooks or throws away.

I don't want to put these tables into calculatedTables or registeredTables. Judging by how those lists are probably used elsewhere, they carry more meaning than "no new row". For the registered tables that extra meaning is explicit: the calculated columns are display-only. Here the user must still be able to type into every cell of the existing rows, for example amounts that the calculation then picks up. So I'm adding a separate list, calculatedRowTables, which only withholds the new-row line, and adding one more exclusion to the AllowUserToAddRows condition. Because the ListChanged handler that calls SetNewRow is attached only when AllowUserToAddRows is true, these grids also skip that hook, and they never produce a new row that would need it.

The list has to be chosen table by table. In 第13表, the user-made debt and funeral-cost tables must stay open, and only S130003 closes. Tables without VIEWIDX, and the first table of key-selected screens, are unaffected because they were already excluded. A test elsewhere places the cursor on the new-row line of the open 第８の２表 after a registration. Its tables are now in the list, so that step has to go.

A test should open 第8の4表 and 第13表 for a new case with an heir, and collect AllowUserToAddRows from each tab's DataGridView in order. The expected result is false for all three 第8の4表 tabs, and true, true, false, true across the 第13表 tabs, with S130003 being the false one. That pins down both the exclusion and the fact that user-made tables stay untouched.